When the player dies while carrying Aelita, her ragdoll should drop along with the player's, and her normal model should be hidden until the respawn. The test scene builds Aelita without any renderable parts, so there is nothing to hide or restore, and this behaviour cannot be tested.

At present the scene setup makes Aelita as a single object at position (2, 0, 0), carrying Animation, CharacterController and AI. It has no children. The new hazard test looks up "/Aelita/Body" and reads its renderer.enabled flag. It expects the flag to be false while her ragdoll is out and true again after the respawn. With no Body child that lookup returns nothing and the test fails before it checks the renderer. The hiding logic probably walks her SkinnedMeshRenderer children, so the fixture needs mesh children under her.

I'll keep the Make call and its component list as they are. I'll hold the result in a local so I can parent Body and Eyes to it, each with a SkinnedMeshRenderer. Body is what the test checks. Eyes gives a second renderer, which catches a toggle that only handles the first child. The test should pin down three things: the ragdoll exists and Body is hidden after death, and both are restored once the respawn has run.